Every protobuf message class in the Protocol namespaces implements IExtensible by hand. Each one declares its own private extensionObject field and an explicit GetExtensionObject method that forwards to Extensible.GetExtensionObject. This happens dozens of times across Battle, Reward, Crypto, Balancing, Attendance and other namespaces. The copies are noisy, easy to get subtly wrong when new messages are added, and they hide the actual data fields. I want these classes to keep their extension support and their public fields exactly as they are, with the repeated boilerplate gone.

Right now each message class, such as PBBattleEntranceCondition, PBBattleMode, PBBattleOpponent and PBUserBattleStatus in the Battle file, declares ": IExtensible". It carries a private IExtension extensionObject field and an explicit interface implementation of GetExtensionObject(bool createIfMissing). That method just calls Extensible.GetExtensionObject(ref extensionObject, createIfMissing). The body is identical everywhere. Only the class around it changes. The rest of each class is public fields plus their "Specified" booleans and List initializers, and none of them touch extensionObject directly.

ProtoBuf's Extensible type is used here as a static helper, but it is also the library's abstract base class. As far as I know it implements IExtensible itself, holding the extension field and providing the same delegation. So making each class derive from Extensible gives the same behaviour through inheritance. I can drop the field and the method from every class. Deriving from the base class is better than keeping the interface and moving the code into a shared helper or partial class, because the library already supplies exactly that base. These classes have no other base type, so single inheritance is not a problem.

The Battle file has nine classes to convert. The same change applies to the classes in Event, Profile, Asset, Login, Play.Report, User, Setting, Reward, Attendance, Balancing and Crypto, along with others I still need to go through. Several of those are currently empty apart from the boilerplate, for example PBEvent, PBProfile, PBReward and the Crypto messages. After the change they become empty class bodies, which is fine. I'll keep the field declarations and their order as they are, and keep the using directives, since ProtoBuf is still needed for the base type.

Some edge cases need checking. Any code that cast to IExtensible still works, since Extensible implements it. Any code that reached extensionObject by reflection, or relied on GetExtensionObject being an explicit implementation, probably doesn't exist, but I should search for it. If a class anywhere already derives from something else, it can't also take Extensible, so I need to scan for that before doing a blanket replace. I should also confirm the ProtoBuf version we ship exposes Extensible as a non-sealed abstract class with a parameterless constructor. Older or trimmed builds might differ.

Serialization must not change. Deriving from a base class in protobuf-net does not by itself add subtype handling, because that only comes from ProtoInclude. So field numbers and the wire format should stay the same. Unknown fields should still be kept through the inherited extension object, the same way the hand-written field kept them. I still need to check whether any message type is registered through a RuntimeTypeModel that walks base types, in case Extensible gets treated as a contract member.

A test should round-trip a few representative messages, for example PBBattleOpponentList with its nested list and PBCommonSyncResponse, and PBBalancingEtc with its nested PBStageRange. It should check that the serialized bytes match what the old types produced. A second test should serialize a payload carrying an unknown field number, deserialize it into one of these classes, and serialize it again, then assert the unknown field is still there. That pins down that the inherited extension storage behaves the same as the per-class field did.